The collider-scaling code in ObstacleControl computes the scaled Y size and Y center through separate local variables, then copies them into the vectors. This is needlessly roundabout. The same behaviour should read more directly, with nothing changing in how colliders end up sized or positioned.

Right now the method casts the collider to a BoxCollider. It stores boxCollider.size.y times LineData.use.shapeSizeY[shapeNumber] in a float named size, then copies size into a Vector3 taken from boxCollider.size and writes that vector back. It does the same for the center through a float named center. The temporaries add nothing. Each one is used once, right after it is computed. I'll compute the product directly in the assignment to boxSize.y and boxCenter.y. I'll keep the copy-modify-assign pattern, because Unity's size and center are value-type properties and can't have a component set in place.

The order of evaluation changes only in that each vector is now copied before its product is computed. boxCollider.center is still read before it is reassigned, and size is written before center is touched, so the results are identical. The comment about scaling only Y still holds. Nothing outside this method depends on those locals. A check could confirm that a box with a known size and center, given a shapeSizeY factor such as 2, ends up with its Y doubled and X and Z unchanged, the same as before.